The alarm refresh for this transmitter device picks each field's alarm out of the incoming alarm list by bare numeric position: 25, 23, 27, 19, 13, 11, 15 and 9. Nothing in the code says which hardware alarm each number means. The explanatory comment about the power alarm field also just says "alarmlist[9]". This makes mappings hard to review and easy to break if the alarm layout changes. Each lookup, and the comments that describe it, should name the alarm it reads. Behaviour must stay exactly the same.

Today `RefreshAlarms` takes a `List<bool>` and sets an alarm level of 2 or 0 on each field from a fixed index. Synthesizer uses 25, temperature 23, overdrive 27, forward power 19, current 13, supply voltage 11, PAM current 15 and the low-power state 9. Index 9 also drives `SetMomValue`, which shows "LOW POWER" or "OK" on the "Pwr Alarm" field. That field is built with a null SNMP object, so this is the only place it gets a value. The comment in the constructor and the one in `RefreshAlarms` both point at "alarmlist[9]".

The problem is readability and fragility, not wrong output. A reader can't tell that 19 is the over-power alarm or 13 the SAW current without looking up the alarm layout elsewhere. A typo in one number would silently move an alarm onto the wrong field.

The project probably already has a `CenterAlarms` type with named positions such as `HSYNT`, `HTEMP`, `HOVERDRIVE`, `HOVERPOWER`, `HSAWCURRENT`, `HSUPPLYVOLTAGE`, `HPAMCURRENT` and `HLOWPOWER`. I'd rather use those than declare private constants in this class. A second copy of the layout could drift from the shared one, and the point is a single source of truth. Two things about it still need a check.
- Each name must resolve to exactly the number it replaces: HSYNT 25, HTEMP 23, HOVERDRIVE 27, HOVERPOWER 19, HSAWCURRENT 13, HSUPPLYVOLTAGE 11, HPAMCURRENT 15, HLOWPOWER 9. Otherwise the refactor changes behaviour.
- The names must be plain integer constants, so they work directly as a `List<bool>` index. If they turn out to be enum members, the indexing won't compile as written.

I also update both comments so they name `CenterAlarms.HLOWPOWER` instead of 9. A comment left pointing at a bare number would defeat the purpose. The threshold logic stays the same: the ternaries, the levels 2 and 0, and the "LOW POWER"/"OK" strings with their flags to `SetMomValue`. No other file needs to change, since only this method and the two comments are involved.

A test should pin the mapping down. For each named alarm, pass a list sized to cover the highest index used, with only that position set. Check that only the matching field reaches alarm level 2 and every other field stays at 0. For `HLOWPOWER`, also check that the power alarm field reads "LOW POWER", and reads "OK" when the list is all false. That catches a swapped or mis-valued constant, which is the main risk here.